Setting a MatchMainCamera's matchCamera to OnAwake has no visible effect: the camera does not copy the main camera when it wakes. The OnAwake mode should make the camera match the main camera as soon as it becomes active, without waiting for the first frame.

MatchMainCamera already acts on the AtStart mode by calling DoMatch from Start. Nothing handles OnAwake, so a camera set to that mode probably never matches unless something else triggers it. The fix is to add an Awake method that calls DoMatch when matchCamera is OnAwake, in the same style as Start. I am not folding this into Start, because Start runs later than Awake. A camera that other scripts read while they initialise would then still have stale values at that point.

Awake runs once, when the object first becomes active. So the mode has to be set before activation. In the camera test I create the camera inactive and set OnAwake through the Live helper, which probably applies the setup and then activates the object. Right after that I assert that its orthographicSize and transform.position equal those of scene.Camera. This pins down that the match happens on activation, not at Start.